Paged price sync from Kingdee KIS YunSMB V9.0 returns an unstable row order. Every row has the same PriceUpdateTime, so pages can overlap or skip records. Rows should come back in a fixed order that stays the same from one page to the next, so every product/unit price syncs exactly once.

Right now the query is wrapped as derived table y, paged with y.ErpProductID as the key column, and sorted on y.PriceUpdateTime asc. PriceUpdateTime is getdate() for every row, so the sort ranks nothing. The database is free to return tied rows in any order on each page request. As a result, a product can show up on two pages or on none. The same pattern appears in the YunV70 and K3 V141 price queries, and they get the same fix, sorting on y.ErpProductID.

For this query, ErpProductID on its own is probably not unique, because a price row is per item and unit. I'll sort on y.ErpProductID asc, y.UnitID asc so ties break on the unit too. I still need to check that UnitID is actually a column in the inner select. A test should page through a result where one item has several units and confirm that each item/unit pair appears exactly once across all pages.